The scripted landing run prints the planet, the enemies and the scrap, and nothing else. It says nothing about the camp features on the lake moon. A reader cannot tell from the output whether the moose statue is there, whether it turns during the day, how dense the fog is, or whether the lake atmosphere's sounds play at all. The run should report all of these in one summary line before the ship leaves, so a regression in any of them shows up there.

The script lands with the chosen seed and calls PlayDay for the given seconds from a point offset from the elevator. It then lists the enemy names and the scrap names from RoundManager and takes off. Nothing in it looks at the moose, the fog Volume or the atmosphere's audio. I add one "--- camp:" line. The moose's yaw only means something as a change, so I find the object named "Moose" and read its yaw right after Land and before PlayDay. Afterwards I print the start and end yaw together with the names of the moose's components. The components show that the statue's behaviour is attached and not just a mesh. Finding the object by name matches how the script already reaches scene objects. Finding it by the statue component type would tie the script to the mod's types, and I don't need that here.

The edge cases all need guarding. The moose can be missing, and then the line prints "missing". Some Volumes have no sharedProfile, so I filter those out before I look for an HDRP Fog component. If no fog is found, the line prints "none" instead of throwing. For the fog I print meanFreePath in metres next to normalizedTimeOfDay, since the value probably varies with the time of day. For sounds I keep the AudioSource.Played entries whose source's parent is named "LakeNoodleAtmosphere" and group them by clip name with counts. The parent check uses `?.` because some sources have no parent. The tests pin the exact behaviours: the turn rate, the fog profile, and where each call plays. This line is only for a human reading the run.